The reflection helpers in the toolbox use meaningless loop and collection names: numbered variables like fieldInfo2 and fieldInfo3, a vague filteredFi list, and idx for arrays of properties or fields. That makes the clone-field filtering and config lookup code hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the clone-field collection code, the inner duplicate check loops over fieldInfos with a variable called fieldInfo2. It compares DeclaringType and Name against the outer fieldInfo to decide whether a field is already known. The filter pass then walks fieldInfos with fieldInfo3 and collects every field whose type fails IsPrimitive into filteredFi. From there it becomes filteredFieldInfos, which is cached under cacheKey in sTypeCloneCache__. The numbering says nothing about what each variable is. I'll call the inner one knownField, and call the list nonPrimitiveFields because that is exactly what it holds. The filter loop variable can simply be fieldInfo. The earlier foreach that uses the same name has already closed by then, so its scope doesn't overlap and there is no clash. I'm keeping the foreach form rather than rewriting it as LINQ, so that the order, the conditions and the caching all stay exactly as they are.

The config extensions have the same problem, with idx used for arrays from GetProperties and GetFields. Those become properties or fields. The existing clone and config tests should pass unchanged. At most a test could pin that non-primitive fields are still the ones returned and cached.